The sign-in box doesn't hold up against quick repeat input. A second tap while the award is coming up should not sign in a second day. A second back-key press before the award has finished appearing should still take the reward once and return to the main interface, with UI input working again. Today the tests cover only a single tap and a back press after the award is fully up, so these races go unchecked.

The sign-in tests tap the box once and then confirm. The back-key test waits a full second between the two Escape presses, so the award is always completely up before the second press. That leaves two cases untested. One is a repeated OnClick while the award animates, which could probably count a second sign-in. The other is an Escape that arrives while the award is still coming up, which could probably leave the event layer disabled or skip a step. Whatever guard the sign-in box needs, the tests have to reach these timings. In the tap test I send OnClick directly just before the ordinary tap, so the two land together. I turn the back-key test into a theory over a 1-second and a 0.1-second wait. With only 0.1 seconds, the award content is already active but not settled.

After either timing, the player should have 500 coins and one sign-in, and the main interface should be current. I also assert that UIEventLayerController's current layer is back to UI, because a stuck layer would otherwise go unnoticed while every other assertion passed. The same close-and-reopen race is being covered for the complaint, level-info and lock-level boxes. The sign-in box code itself still needs a look to see how it blocks the repeat.